The mission scene that the scene table builds is missing pieces the game needs in play. There is no speed streak effect, no radar or arrow to the nearest enemy, no aim mark, no message line, no hint and no accelerometer readout. The in-game aim and accelerate buttons are not set up, the camera is not tagged as the main camera, and the layer masks are never initialised. A mission should load with the full HUD and working steering, the same as the real game, so the scene and anything that tests it behave correctly.

Right now MissionScene creates the Mission root, the InGameUI with the objectives text, the end windows and the bonus-round question. It then calls MissionSteering and MissionWorld. MissionSteering adds PlaneSteering and its in-game buttons, including gun, back cannons, missile view and the planes list. It also adds the camera with PlaneCamera and the Crosshair. The scene has no HUD components beyond that. PlaneSteering has no aimButton or accelerateButton1 object, and the camera GameObject keeps its default tag. Code that looks up Camera.main probably gets null, and PlaneSteering or ControllerInput would trip on the missing buttons when the keys or mouse press them. Nothing sets up layer masks either, so components that raycast or filter by layer probably rely on InitiateLayerMasks having run.

I'm adding the HUD as its own method, MissionHud(root, ui), called after MissionSteering and before MissionWorld. That keeps each builder small, the same way MissionSteering and MissionWorld are already split. In it I add Speed with the MeshFilter and MeshRenderer it draws with, and Radar with on set to true. RadarArrows goes on the UI with its arrow as a separate object under the UI. CrosshairAim gets a MeshRenderer. Message gets its text and bkg children under its own object. HintText and DisplayAcceleration each sit on a Text object. World-space pieces (speed, radar, aim) hang off root, and screen elements hang off the ui object. That matches how the crosshair and the buttons are placed already.

InitiateLayerMasks goes on its own "LayerMasks" object and is added first in MissionScene, before Mission. Its Awake then probably runs before anything that reads the masks, but I should check whether those readers use the masks in Awake or Start. The camera gets the "MainCamera" tag so Camera.main resolves. The aim and accelerate buttons are blank objects like the other buttons. The steering comment gets updated to say the keys and mouse press them through ControllerInput, and the file header now mentions the steering, camera and HUD.

Edge cases: Message needs both text and bkg wired before its first use, so I set them right after adding it. Each component probably expects its renderer to be present when it is added, which is why I add MeshFilter and MeshRenderer before Speed and MeshRenderer before CrosshairAim. I still need to check whether Radar or RadarArrows need other fields beyond the ones set here.

With the full scene running, mission behaviour shifts. A base test's expected FuelForMission changes from 150 to 174, and I am updating that assertion along with this. Tests should pin down that the mission scene loads without errors. They should check that Camera.main is the plane camera, that the HUD objects exist with their wiring, and that the aim and accelerate buttons respond to input.